Every item test class carries its own private copies of the same input and lookup helpers: tapping, dragging and dropping, holding, restarting a place over the same archive, finding an item by id, counting items, reading a sprite name. The copies have drifted. Taps and drops wait different numbers of frames from class to class, and one tap skips the frame between press and release. Tests then behave differently for reasons no one can see. I want one shared set of these helpers that every item test uses, so the tests read the same way, wait the same way, and stay short.

Right now this class builds its runs by hand. `Open(x)` news up a `GameRun`, calls `OpenPlace(4)` and scrolls. `Restart(game, x)` calls `Host.Back()`, waits 60 frames, builds a new `GameRun` over `game.dataFolder`, reopens place 4 and scrolls again. `Item(id, x)` returns the item with that id nearest to x. `Tap` sends Began, one `Host.Frame()`, Ended, then waits 3 frames. `Drag` calls `game.Drag` and waits 30 frames. The other item test classes each carry near-copies of these. One `Tap` waits 5 frames. Another sends Began and Ended with no frame between them. One `Drag` waits 40 frames, and two versions of `Hold` move the finger in different ways. These differences are an accident of copying. They are not a choice any test depends on.

The fix I want is to put these helpers on `GameRun` once and have every test call that shared set. Input that needs the run becomes instance calls: `game.Tap(x, y)` and `game.Drop(x1, y1, x2, y2)`. The name `Drop` makes clear that it differs from the raw `game.Drag` these classes still use for camera scrolls: it drags and then lets the item settle. Lookups that don't need the run (`Item`, `Count`, `Sprite`) and the `InPlace` opener become static members, brought in with `using static Game.Tests.GameRun`. The call sites then look almost the same as today. I could make a shared base test class instead. But the tests already hold a `GameRun`, and restarting needs its data folder and probably the place it opened, so the run is the natural owner.

`Restart` moves onto the run too. It should not scroll, because where the camera goes is specific to each test. So each former `Restart(game, x)` becomes `game = game.Restart();` followed by this class's own `ScrollTo(game, x)`. For that to work, the shared restart has to remember which place was opened. I still need to check that `GameRun` keeps this, or add it. `ScrollTo` and `Open` stay local, and `Open` just uses `InPlace(4)`.

The risky part is the frame counts. Several assertions come straight after a tap or drop. Examples are the lamp light being active with the audio line already in `Output`, the ice cream showing after a drop, and the apple being parented to the cone. The shared helpers must wait at least as long as the most demanding old copy. The tap must also keep the frame between Began and Ended, or taps that relied on it stop registering. Where a test already adds `game.Frames(30)` after a tap, it keeps that wait.

`Item` also needs two forms. This class picks the item nearest to an x. Another class used to filter by x < 56 and now calls `Item("character1", 45f)` and `Item("chair1")`. So the shared version needs an optional position, plus a plain lookup that presumably returns the first match. I should check that the plain form still picks the same chair and glass in place 6. `Sprite` becomes one helper that takes a transform. Callers now pass the `Sprite` child themselves.

The existing tests are the check. Their assertions don't change, so they must all pass with the shared helpers, especially the restart tests for the lamp, lift, photo, ice cream, height machine, jewelry holder, island door, hair and infusion bag. Those tests prove that `Restart` reopens the right place over the same archive. If any assertion right after a tap or drop starts failing, the shared wait is too short.